The invoice restore-from-database routine, like several sibling routines in the dashboard, still uses bare magic numbers. It returns -1101 for an empty parameter string and -1100 when the parameters cannot be read, and it writes operation code 30 into the OPERAZIONE column as a hex string. These meanings live only in comments and log text, so they are easy to mistype or let drift between routines. I want shared, named definitions used everywhere, with callers and stored data seeing exactly the same values as today.

Today the restore routine has two early bail-outs. When the parameter string is empty it traces an interruption and returns -1101. When the XML parameters fail to parse it returns -1100. Later, when it records the restore in dbTableRigheXml, it sets OPERAZIONE to 30.ToString("X2"), which gives "1E". Other routines repeat the same literals for the same situations: the NSO association and disassociation routines, the accounting routine, and another place that writes 30 for a restore. That spread is the real problem, because nothing ties them together.

I will return FncRetCodeClass.EmptyParameterString and FncRetCodeClass.ErrorReadingParameterString, and cast Utility.enumOperazioniInvoices.Ripristino to int before formatting with "X2". Keeping the cast and the existing format means the column value stays byte-for-byte the same. A single local constant would only tidy this one file. The duplicated codes in the sibling routines need one shared definition, so each routine should use the same named members. I still need to confirm that the return-code members are integer constants equal to -1101 and -1100, and that Ripristino equals 30. If they are wrong, callers and existing database rows would quietly disagree.

The trace messages still print -1101 and -1100 as literals. I am leaving them, since they match the returned values, but they could drift later. A test should check four things:
- An empty parameter string still returns -1101.
- Malformed XML still returns -1100.
- A successful restore still writes "1E" to OPERAZIONE.
- The sibling routines still write "8C", "96" and "32".